In the viewer, the S=8 coding case checks the delta F1 Average result against the 1M delta F1 Average limits. It should use the long-range (LE Coded) delta F1 Average limits instead, so pass/fail judgments and displayed limits match the configured long-range values.

In the else branch that handles S=8, the lambdas for deltaF1AvgUpperLimit and deltaF1AvgLowerLimit read modulationMeasurement.DeltaF1AverageUpperLimit and DeltaF1AverageLowerLimit, which are the 1M limits. Its own comment says as much. For a coded long-range signal those are the wrong thresholds. The measurement object exposes BLRDeltaF1AverageUpperLimit and BLRDeltaF1AverageLowerLimit, so I point both lambdas at those and reword the comment to say long-range limits. The comment above the branch probably still says 1M and needs a look too.

I leave the delta F2 limits alone, DeltaF2AverageDeltaF1AverageLowerLimit and DeltaF2MaxLowerLimit. Nothing here suggests a long-range variant of those is wanted. The lambdas still read .Value lazily, so behaviour when the limit is unset should stay as it is today. A test should set distinct BLR and 1M limits, select S=8, and check that the viewer judges and shows the BLR values. It should also check that the other branch still uses its own limits.